Two backend test classes each build the BellaVik and JsonRpc game objects with their components by hand, in the same seven lines. Keeping the copies in step is error-prone. The tests should set up the backend clients in one shared way, matching how the main scene holds them.

In ServicesServerTests, the purchase test starts the game and then creates a "BellaVik" object carrying BellaVik, BellaVikRoulette and BellaVikAssigner. It also creates a "JsonRpc" object carrying AFJsonRpc and JsonRpcAssigner. The HttpBackendTests constructor repeats exactly the same block after Scene.StartMain. If the main scene gains or drops a backend component, one copy could easily be updated and the other missed, and the two suites would quietly test different setups.

The Scene helper class already holds the shared scene setup, such as StartMain and Frames. A static method there that adds the backend clients fits that pattern better than a base class or a fixture. I keep the call where the inline block was, after the game starts and before AFJsonRpc.uuid is set, so the order stays the same. Both callers change together. The existing store-purchase and HTTP backend tests should keep passing unchanged, which pins down that setup behaviour is unaffected.